Some play-mode tests in the game test suite only pass when the player happens to spawn in the right spot. The music test expects the town track but never says where the player walks. The co-op join test measures 3D distance between the two players, so a height difference can fail it. A related test assumes exactly one install record. These tests should place the player deliberately, check what they actually mean to check, and keep passing if the spawn point or scene layout shifts.

The music test takes the SoundDirector and the SoundLibrary's private `_lastPlayed` dictionary. It holds W for 30 frames from wherever the player spawned and then asserts `music.town`. Which music plays depends on where the player stands, so this is a hidden dependency on the spawn point. The park has no music of its own in sounds.json, so the town's track plays there. That makes the park a good place to test from. I'll find the DiscoveryZone whose LocationId is `location.park` and put the player beside it, above the zone, with `GameRun.Beside`. Then I'll wait 20 frames for zone detection to settle. I'll also assert `_city.Player.CurrentPlace` is `location.park`, so a broken zone fails right there and not as a confusing music mismatch. A comment will say why the town music is expected in the park.

The co-op test has the same problem. I'll move the first player to a fixed point near the origin before the second pad joins, so the join spawn lands on known ground. The proximity check currently uses `Vector3.Distance < 4f`, which counts height. A second player dropping in from above, or standing on a step, could fail it even when the two are close. I'll project onto the XZ plane and compare the horizontal magnitude against the same 4f. I'll pass the offset vector as the failure message so a failure shows which axis is off.

In the install test in another file, `Single()` throws if the scene ever registers more than one install. I'll relax it to require that some install has a Snapshot and that the summed PlayedMinutes is positive. It still checks that a snapshot was saved and time was counted, just without relying on a single install.